Several game test classes each carry their own private copies of the same small helpers. One reads a UI Text component's string at a scene path. Another checks whether a scene is loaded. Others resolve from the scene's container or read the active UI state. The periodic challenge tests have their own IsLoaded and Text wrappers, and they are duplicated almost word for word elsewhere. This duplication makes the tests noisier and easy to let drift apart. I want every test to use one shared set of these checks from the common test entry point, with no per-class copies.

Right now PeriodicChallengeTests defines two private static helpers. IsLoaded asks SceneManager.GetSceneByName for a scene and returns isLoaded. Text finds a GameObject via Engine.Find and returns the text of its Text component. Because of them the file imports UnityEngine.SceneManagement and UnityEngine.UI, and for nothing else. One other test class repeats the same pair, and the rest each repeat Text. One of them also has SceneResolve, which goes through FindObjectOfType on Zenject's SceneContext. Another keeps Project and Scene pass-throughs to Start. A third keeps an Active property that reads UIModel's activeState.Name.

These helpers are being copy-pasted because the shared Start entry point lacks them. It already offers Game, Project and Scene, and the tests lean on it heavily. So the fix is to put these reads on Start and point every test at them. I need Start.IsLoaded(scene), Start.Text(path) and Start.UiState. The offer test also repeats a disclaimer-then-splash boot sequence inline, so a Start.Splash() that wraps it fits the same pattern. One option is a shared test base class that the suites inherit from. The tests already reach state through static calls on Start, though, and that is the most direct place for them. A base class would add inheritance to classes that currently need none.

In this file the change is mechanical. Every IsLoaded(Prod.X) becomes Start.IsLoaded(Prod.X), and every Text(Menu + ...) becomes Start.Text(Menu + ...). After that, the SceneManagement and UI using directives are no longer needed and come out. The Menu constant, the Progress property and the OpenChallengeMenu flow stay as they are. The assertions do not change in substance: the scene checks after the play button, after "Lets Go", after the level play, and after the expiry modal all stay, and so do the level label and the modal message checks.

Behavior has to match exactly. Start.IsLoaded should return false for a scene that is not loaded and should not throw, just as GetSceneByName(...).isLoaded does. Some tests rely on that inside loop conditions and inside an OR of two scenes. Start.Text should find the object through Engine.Find, as the old helper did, and return the Text component's text. That way a missing component still fails the test instead of being papered over. Start.Scene has to cover what SceneResolve did, resolving from the active SceneContext's container. I should confirm that it does before replacing SceneResolve in the environment test. Otherwise the AreasManager and EnvironmentStateHandler lookups could resolve from the wrong container.

Beyond this file, Start itself gains the new members. The other suites drop their local helpers and stale usings. A file that still uses Image or Button must keep UnityEngine.UI. The offer test swaps its inline disclaimer-click boot for Start.Splash(). I should make sure the wait times stay equivalent, because that test then expects the special offer state after the play click.

No new test is really needed. The refactor is covered if the existing suites pass unchanged against the shared helpers. In this file that means the scene load assertions at each step, the level label going from "1" to "2" after the win, and the "The challenge has ended." modal text. If any of these start failing, the shared helper differs from the copy it replaced.